The pets module, like several other modules, still refers to the logging and init-priority enums by their old all-caps or abbreviated member names, such as LogLevel.ERROR. These names need to move to the PascalCase members the core library is aligning on (LogLevel.Error, LogLevel.Warning), so the modules build against it and read consistently. Severity and message text must stay the same. The file also carries import clutter that should go.

When the pet's AnimationModule is missing, this module logs "AnimationModule missing for pet with id: " plus the template id at LogLevel.ERROR. Across the codebase the same levels are spelled several ways: ERROR, WARN and Warn for logging, and MEDIUM, NORMAL and SERVICES for InitPriority. The core enums are probably being settled on PascalCase names, so every call site has to follow or it stops compiling. I could add aliases to the enum to keep the old spellings working. That would preserve the inconsistency, though, so I'm updating callers directly. Here that means ERROR becomes Error. The other modules get the matching edits, with Warn and WARN both becoming Warning.

While I'm in the file, I'm dropping usings that look unused: Infrastructure.Entities, the Audio.Dialogues namespaces, Utils.Extensions, Networking.services and the Purchasing namespaces. Some of them probably no longer exist at all. I still need to confirm nothing in the file depends on an extension method or type from them, because a missing extension method only fails at compile time. The check is that the project builds cleanly, and that the missing-AnimationModule path still logs the same text at error severity.